Misc-file operations that remove tracks or sheets have no way to delete the matching objects from the project's S3 storage, so removed items stay in the bucket. The S3 client needs to delete a set of objects, addressed by their full listed keys, in one call.

The storage client can list, read and upload objects, but this S3 client has no way to remove them. The new track and sheet removal code collects full keys from ListingObjectsInProject and then needs a single call to drop them all. The base client gets a virtual DeleteObjects that throws NotSupportedException. In ClientS3Sharp I override it with one DeleteObjectsRequest against config.ProjectsBucket, adding each key. That batches the removal into one request instead of one delete call per key.

If the key list is empty, I return ResultInfo.Ok without calling S3, because the callers may match no files and an empty request would probably be rejected. An AmazonS3Exception becomes a ResultInfo carrying Result.ClientAmazonS3Error and the message, so callers such as deleteSheets stop before rewriting the sheets description. I still need to check whether S3 limits how many keys one request may carry, and split large lists if it does. Tests should cover the empty-list short-circuit, that every key is passed through, and that an S3 error maps to ClientAmazonS3Error.